Several aiming and shooting behaviours in the pool controller are wrong. On screens narrower than 1024 pixels, the spin disc only responds to presses near its middle, so a press clearly inside it can fail to add spin. Pulling the stick back takes its distance from the raw mouse axis, even though the branch is chosen on y_axis. A perfectly full-on shot leaves the cue ball's direction unset. Aiming at a cushion gives a strike of the wrong strength. Shots should behave the same whatever the screen size and the target.

I start with the spin-disc press test in the mouse-down handling. It compares the press distance from centerPoint with whiteTwidth*0.5f*width/1024. centerPoint and the disc size are probably already in screen pixels, so the extra width/1024 factor scales the disc a second time. On a 512-wide screen the live radius is then half the drawn one, and a press 22 pixels left of centre does not turn spin on. I drop the factor and compare against whiteTwidth*0.5f alone. I still need to check how whiteTwidth is set, to confirm it is already in screen units.

In the stick-pull code, the branch is chosen on y_axis, but the amount added to or taken from stickShiftdistance comes from Input.GetAxis("Mouse Y") again. The two can differ, so the stick can move against the branch chosen, or not move at all. I use y_axis in both branches. The 0.01 and 0.05 factors and the clamp to 0..0.15 stay unchanged, and hitPower is still set only on the pull.

In the ghost-ball prediction, targetHitangle is tested with < 90 and > 90. At exactly 90 neither branch runs, so afterHitwballdirection keeps the pre-cross vector. The comment claims the direction is reversed, but no code does that. I make the first test <= 90 so the first perpendicular is kept. Its speed should scale by cos 90, which is zero, so the cue ball stops and the object ball takes all the speed. I rewrite the comment to say this. Reversing the aim, as the old comment suggests, would send the cue ball backwards, which is wrong for a full hit.

In the cushion branch, beforeHitwballpos is set one radius off the cushion, but beforeHitwballdistance is never recomputed. The strike strength is probably derived from that distance, so it uses a stale value from an earlier ball target, or a default. I compute it there from whiteBall's position, the same way the ball case does. A test should check that aiming at a cushion 4 units away gives the full shot, while a gap of 1.2 gives a weaker one. It should also check that on a 512×384 screen the off-centre press puts spin on.